Some code paths in the copy-company tool have unused locals and throwaway temporaries. One example is an application selector that is fetched and then ignored before the "transactions exist" prompt. These add noise and possibly extra lookups. The code should be tidied without changing behaviour.

Before the MSG_TRANSACTIONS_EXIST prompt, the transaction-check branch calls this._applicationList.Get(copyingApp.Selector) and stores the result in a local called selector. Nothing reads that local afterwards. The message box only formats cboOrgFrom.Text and cboOrgTo.Text, and the return value depends only on whether the user answers Yes. I can drop the lookup. I still need to check that Get has no side effect the flow relies on, such as throwing when the selector is missing. If it could throw, removing it would change behaviour in that edge case. CommonServicesActive also assigns GetApp(..., "CS") to a temporary just to null-check it, so I can return the comparison directly.

The same tidy-up applies in the helper file. ApplicationXMLFileName and ApplicationXMLExists can return their expressions inline. The detailFs alias in the BOM detail copy can become detail.Fields passed straight to CopyDetails. Nothing here should change results. Existing tests should still pass, and one test should confirm the transactions-exist prompt still returns false only when the user answers Yes.